Disposing this form throws a NullReferenceException when the realtime thread was never created. That happens for a form built with the designer constructor, or when setup failed partway. Disposal should finish cleanly in those cases while still stopping updates and detaching handlers when the thread exists.

The Dispose override's statements sit inside a try block. It sets realtimeThread.EnableUpdates to false and unsubscribes DisplayStatusDataEvent and RealTimeThreadEvent before base disposal, so the realtime thread raises no more events into a dead form. Those calls assume realtimeThread is always set. After the designer constructor, or a setup that failed before the thread was assigned, the field is null. The first dereference then throws and the rest of Dispose is skipped, including the disposing branch that follows.

I'll wrap only the thread-related statements in a null check and leave the disposing branch and base disposal unconditional, so components still get released. I won't catch the exception, because that would hide real faults. I also won't create a dummy thread, because that would start work nobody asked for. A test should dispose a form that has no realtime thread and expect no exception. It should also confirm that disposing a fully set-up form still turns updates off and detaches both handlers.